Across the Oracle object editors, the enum members that mark the editor action and the "nothing chosen" state use inconsistent names. The same idea is spelled New, NotDefined, Undefined, NA or Unspecified depending on the enum. These enums are being given one consistent vocabulary. The table attributes code that builds CREATE and ALTER scripts still uses the old names, so it has to follow. The goal is unchanged behaviour: copy and create-like still load source comments and physical info, and queue compatibility and external reject limit are still written only when the user actually chose a value.

This table attributes class branches on three enum values that are being renamed. The first is the copy action of EnumActionType. It decides whether to load the source table's comments through TableCommentTrl and its physical info through TablePhysicalInfoTrl. That happens for copy and for CreateLike. On copy alone, it also clears NewAdded on constraint attributes. The second is the "not defined" value of TableEnumOracleCompatibilityVersion, which gates the COMPATIBLE argument in the queue create script and the separate MIGRATE_QUEUE_TABLE block on alter. The third is the "undefined" value of TableEnumExternalRejectLimit, which gates the REJECT LIMIT clause for external tables.

The enums themselves move to a shared naming scheme. The action enum uses Create, CreateLike and Alter, and renames the copy action to CopyTable. The "nothing chosen" members become Default. Other editors are moving the same way: the partitions code moves from New to Create, the constraint code from AlterTable to Alter, and the materialized view code from NA and Unspecified to Default or None. Once the enums change, this file stops compiling. So the job here is a straight rename of each reference, with no change in logic.

I considered adding the old names back as aliases so this file could stay untouched, but two names for one value is exactly the inconsistency being removed. I also considered rewriting the checks against something like the enum's zero value instead of naming the member. That would hide intent and break silently if the ordering ever changes. Comparing against CopyTable and Default by name keeps each condition readable as it is now. Before relying on that, I need to confirm that each renamed member keeps its meaning in the enum declarations. Default must still mean "user made no choice", not some real Oracle default that ought to be emitted. If Default were a separate member alongside an old NotDefined, these checks would start emitting COMPATIBLE or REJECT LIMIT for unset values.

Edge cases to watch are the compound conditions. The copy-or-create-like test must keep both arms. The NewAdded reset must stay on copy only, not on create-like. The MIGRATE_QUEUE_TABLE condition must keep both parts: the value differs from the original, and the value is not Default. Other files that reference these members, such as UI, property visibility and grid code, probably need the same rename, and the build will flag them.

A test should pin down behaviour rather than names. A copied table should carry the source comments and physical attributes, and its constraints should have NewAdded false. A create-like table should load the same data, but its constraints should keep NewAdded. A queue table left at the default compatibility should produce no COMPATIBLE line and no MIGRATE_QUEUE_TABLE block, while an explicit version should produce both where appropriate. An external table left at the default reject limit should produce no REJECT LIMIT clause, while Specified should write the number and any other value should write UNLIMITED.